The field legend throws a null reference when it builds the label for a plot whose previous plot has no crop assigned. That plot should show the usual "without previous crop" label, as GetAspectId already handles the case, so the legend renders without crashing.

The label method looks up the previous plot in PreviousPlots by inputItem.Id. It falls back to the WithoutPreviousCrop resource string when that plot is null or its PlotCrop.CropName is null. It never checks PlotCrop itself, so a previous plot that exists but has no PlotCrop throws on the CropName access. The comment above the condition says as much, and it notes that GetAspectId does null-check PlotCrop.

The smallest consistent fix is to add a PlotCrop null check to the same short-circuiting condition, between the plot check and the CropName check. That way all three "no usable crop" cases return the same default label. I don't want to touch the final return, because once the guard passes, PlotCrop and CropName are both non-null. The stale comment needs rewording to describe the new behaviour. A test should cover a previous plot with a null PlotCrop and expect the default label with no exception. It should also cover a previous plot with a real crop name, to confirm that name is still returned.